The layout code under Stramien.Indeling still uses the old middle-front reference-point value and the old object-type dictionary. The shared libraries now use new names for both, so this code needs to build against them. Behaviour must not change: 0D placements stay anchored at the middle-front point, and type lookup still finds the location property.

Today each 0D placement in IndelingStramien.Plaatsingen0D becomes a construction whose grid placement is a DhStramien0DPlaatsing built from the Van/VanOffset location, eReferentiePunt.rpMiddenVoor and HoekZ. Reading the storey resolves the instance tree's class through DhDbDictionary.ObjectType and throws DhException("Onbekend objecttype bij bepalen van lokatie") when the type is null. I am moving both calls to the new names: the enum value without its rp prefix, MiddenVoor, and the lookup through AldeRenDictionary.ObjectType. I am not adding aliases or a small wrapper that keeps the old names alive. That would leave two spellings for the same thing and hide places that were never migrated.

The logic stays exactly as it is. The null check and the use of type.LokatieGuid remain, so an unknown class still stops reading with the same message. I still need to search the rest of the project for other uses of rpMiddenVoor and DhDbDictionary. A test should create a 0D placement, read it back with GetGridPlacement and check that the reference point is MiddenVoor. It should also check that an unknown class still raises the DhException.